Two local variables in the main form have names that don't say what they hold. In the mouse-over check, `scn1` is a control's position in screen coordinates. In the routine that opens the Torchlight mods folder, `sProgramExe` actually holds the Windows directory, not an executable. The names should describe their contents so later readers aren't misled. Behaviour must not change.

MouseIsOverControl casts the control to PictureBox, converts its Location with PointToScreen, and stores the result in `scn1`. It then compares Cursor.Position against that point plus the box's Width and Height. The name `scn1` is cryptic, so I'll call it `screen_location`. The folder-opening routine reads the WINDIR environment variable into `sProgramExe` and appends "\\explorer.exe" to form the FileName. The variable holds a folder, not a program, so `sWindowsFolder` fits and matches the `s` prefix style of `sPathToOpen` next to it.

This is a pure rename. The comparisons, the casts, the string concatenation and the Process arguments all stay exactly as they are. Both variables are locals, so no other code can reference them and nothing else needs updating. I'm not touching the repeated PictureBox casts or the unused-looking structure around `outside`, to keep the change minimal. There is no behaviour to pin with a new test. A build plus a quick manual check, hovering over a picture box and opening the mods folder, is enough to confirm nothing shifted.